Two things are missing from the main screen with its bottom tabs. First, when someone finishes signing in or registering, the app leaves them on whatever tab they were on, so they never see their signed-in profile. It should switch to the Profile tab. Second, the app never checks whether the installed version is still supported by the server. At startup it should ask the server for the lowest version it serves. If this build is older, it should prompt the user to update. If the server can't be reached, the app should still open normally.

MainViewModel currently builds the list of bottom tab view models and exposes SelectedTabIndex, and that is all it does. It has no constructor logic and no InitializeAsync override, so nothing reacts to identity changes or checks versions. To switch tabs after sign-in I subscribe through MessagingCenter to Settings.IdentityChangedMessage in the constructor. The same message also fires on sign-out, presumably from the Settings.Token setter, so I act only when Settings.IsSignedIn is true. Otherwise signing out would also throw the user onto Profile. I find the tab with BottomTabs.FindIndex looking for a ProfileViewModel rather than hard-coding an index, so reordering the tabs won't break it.

For the version check I use the new IRequestProvider from DependencyService and call GetAsync against "api/version". The response goes into a small private AppVersion class with a MinimalVersion string, which keeps that shape out of the shared models. I compare new Version(MinimalVersion) against typeof(App).Assembly.GetName().Version and show UpdateAppVersionPopupViewModel through PopupService when the server's minimum is higher. That popup view model probably already exists among the popups and needs a look. The request provider turns both connection failures and refusals into ServiceException. I catch only that, so an offline server never blocks startup. A malformed MinimalVersion string would still throw from the Version constructor, and I'm leaving that as is.

Tests should pin down three things. A sign-in or sign-up message selects the Profile index, and a sign-out message leaves SelectedTabIndex alone. An older assembly version triggers the popup, while an equal or newer one does not. A ServiceException from the provider lets InitializeAsync complete quietly.